On Mono, the parameter screen for annex information (FrmAnxIfos) misbehaves. When the first parameter head has no details, its detail grid is hidden but still holds the focus as the screen opens. In that state the grid helper adds a blank row to the grid's list, and nothing later takes it away. Bank interest typed in afterwards then does not save cleanly. The first head's text in the parameter grid is also not drawn at all. The amount should save without errors, and the first head should show its text.

The grid helper adds a blank row to the bound list when add-rows is on, the grid has focus, and the list allows new rows, unless the blank is already in the list. It calls AddNew and then EndNew. It checks focus but not whether the grid is visible or has any columns. A parameter's detail grid for a head with no details is hidden or has no columns, yet it still has the focus when the screen opens. The blank item therefore goes into its list, but no row shows it. The grid could not take the item away again, so it probably stays behind and breaks the save. The simplest fix is to add two more conditions to the early return: the grid must be Visible and ColumnCount must not be 0. That keeps the add-row logic in one place. Forcing the focus elsewhere on every screen would not be needed.

The drawing problem is separate. With ColumnHeadersVisible off, Mono draws a top border inside the cells of the first displayed row, and the text, a pixel short of room, is skipped. A CellPainting handler can set AdvancedBorderStyle.Top to None for rows at FirstDisplayedScrollingRowIndex when headers are hidden. It must skip header cells, where RowIndex is below 0. Checking against the first displayed row rather than row 0 keeps the fix right after scrolling. A test should open FrmAnxIfos, check that pixels in the left half of the first head's cell differ from the background, then type 20000 as bank interest, save, and assert that the saved Os_Amt equals it and that no error was handled.